In UIMessageBox, the fields that keep the message's callback and payload are named mCallback1 and mData1. The "1" suggests there is a second callback or data slot, and there isn't one. It also reads as if it belongs with the numbered content labels. The fields should have names that say what they hold, with no change to how the box behaves when OK or Cancel is pressed.

Right now InitContent copies msg.mCallback and msg.mData into mCallback1 and mData1, but only when a message is passed in. A null message leaves the previous values in place. OnButtonOk and OnButtonCancel both hide the window through UIWindowManager and then call the stored callback with a CallbackData that carries OKString or CancelString and the stored data. The behaviour is fine. The problem is the "1" suffix: it sits next to mContent1, mContent2 and mContent3 and suggests the callback is tied to one label or that more callback slots exist. I'm renaming the fields to mMsgCallback and mMsgData because they hold whatever came in with the message.

This is a pure rename. The null check, the hide-then-invoke order, and the carry-over when the message is null all stay exactly as they are. The fields are private, but it's worth a quick search to make sure nothing reaches them by name, for example through reflection or serialized references. I'm applying the same name to UIShiWanBox's callback field so the dialogs match. No test needs to change; the behaviour to check stays the same: OK and Cancel each pass the right result string and the stored data to the callback.